Stage01 feels too slow and forgiving. Waves last a long time, and thirst and hunger barely change the game. Waves should be shorter, at 30 seconds instead of 45, and water and food should drain faster so that survival pressure matters. The test expectations need to match the new tuning.

The stage setup in Scenes configures StageConfiguration. Non-runner stages get a timer of 45. Water drops every 0.5 seconds and food every 0.6 seconds. I'll change the timer to 30 and the intervals to 0.35 and 0.45. Runner mode stays at 20, and ammo and the refill amounts stay as they are. Tuning the stage config seems better than changing how the bars tick, because the config is already the single place for these values.

Several tests hardcode the old pacing, so they have to move with it. In the Endless test, after "wait 0.5", one more drain tick lands: WaterBar reads 78 and FoodBar 98 instead of 79 and 99. The timer still reads 00:00, and 00:01 after another 0.6 seconds. In WaveTests, the goal text becomes "S u r v i v e   3 0   s e c o n d s !" and the timer shows 00:29. The wave-end scenario's wait shrinks from 40 to 25 so it still runs out the clock. In SurvivalTests, the thirst warning now shows after a 0.5 second wait instead of 0.8. Other timing-based tests probably need a check too.